The mud patch on the test desert track is too short. A car driving at full gas crosses it almost at once, so the mud's speed cap barely shows and is hard to check. The mud should start where it does now but run much longer down the track, still ending well before the barrel.

The desert scene places the mud trigger box centred at z 60 with what is probably a depth of 20, so it covers roughly z 50 to 70. The new drive test puts "speedcharger" at 7 and holds gas for eight seconds. It then expects the car to still be inside the mud, with maxSpeed at 10 and the wheel speed in the 3–13 range. After ten more seconds it expects the car past z 92 with maxSpeed back at 57. A 20-unit patch is probably crossed too quickly for a stable reading, and it ends far short of 92.

I'll move the centre to 70 and set the depth to 40. That keeps the near edge at about 50 and moves the far edge to about 90. The car can then sit in the mud long enough to be measured, and it is out by z 92. The barrel at 120 and the circle and finish further on stay where they are, so the barrel-hit test still works. The entry point does not change, so the earlier three-second gas check, z past 15, is not affected. The test should pin down the capped speed while the car is in the mud and the restored maxSpeed once it leaves.